When a contact event arrives for a contact that is not disconnected, the contact's state is worked out before its hold status is refreshed from the agent list. Listeners can be told about a stale or wrong state, for example on hold or off hold. The recorded state and any notification should match the contact after the event.

Right now, for a contact that is not disconnected, the handler sets CurrentEventId and then calls SetContactState with the result of CheckContactState. It fires ContactStateChanged if SetContactState returns true. Only after that does it loop over contact.CurrentAgentList.Values and update flags such as contact.IsOnHold based on each agent action's Connected status. CheckContactState probably reads IsOnHold and similar flags. If so, it sees the values from before this event, and the state change lags one event behind or is missed entirely.

The fix is to move the SetContactState and ContactStateChanged call to after the agent loop, still inside the not-disconnected branch. I'd rather reorder than add a second state check after the loop, because that would risk firing ContactStateChanged twice for one event. A test should start with a connected contact, deliver an event that puts it on hold, and check two things: that the state reported through ContactStateChanged already reflects hold, and that the event fires once. Whether the else branch and other handlers need the same ordering still needs a look.